Each level's test file keeps its own copies of the same small helpers. There is one that finds a closeup's "TapAreas" child and registers a tap area under it. There is one that makes a bare child object. There are also private tap and use shortcuts. The copies drift apart and clutter the tests. The level tests, Level 10 among them, should use one shared set of these helpers from the fixture, with no change in behaviour.

The Level 10 test has a private Areas method that returns the "TapAreas" child of a closeup through FindChild. Its scene setup calls s.Tap(Areas(c), name) for the clamp, the elements and doorLeft. Bare child objects get built in two places: inside the elements lambda, and in the Children helper for the cogs. Both do new GameObject and then SetParent by hand. Level 13 and Level 7 repeat the same patterns, and Level 13 also keeps its own Tap and Use. The fixture now has Child(parent, name), and the scene builder is meant to offer an Area(component, name) shortcut. So I can drop Areas and call s.Area(c, "clamp") and the others directly. In both places where children get built I can call Fixture.Child.

I'm keeping Children as a thin loop over Fixture.Child, because it still returns the parent transform that callers use. Fixture.Child doesn't set a position, and the elements here only get a rotation, so that matches the old code exactly. Level 13's Child is different: it still sets a localPosition of 1.05 on top of the shared helper. I still need to check that s.Area locates "TapAreas" the same way the removed helper did. If it doesn't, the taps on clamp, elements and doorLeft would break. The existing Level 10 play-through test is the check. It should still tap through the scene and reach the same element angles and results with no changes to the test itself.